The Proyectos mail test in VentasTests sets up SMTP settings by inserting a whole new row into dbconfig99. That relies on the table's exact column order and on it starting out empty. The test should instead point whatever configuration the test database already holds at the local sink, so the mail check stays reliable.

Today the test starts an SmtpSink.Servidor on a free port and then inserts a positional row into dbconfig99: host 127.0.0.1, the sink's port, a sender login, an empty field and a 0. The test database probably now arrives with a dbconfig99 row already seeded, perhaps with a different column layout. If so, the positional insert either fails on column count or adds a second row, and the code that reads the config could pick the wrong one. The eventos test has the same pattern and needs the same fix.

I'd rather update the existing row than delete it and insert again. An update sets only SmtpPort and SmtpLogin and leaves every other column alone, so the test no longer depends on the table's shape. I still need to confirm that the seeded host is the loopback address and that the remaining settings let the sink accept the message. The test should show that the mail from the completed project reaches the sink's folder, sent from the login it set.